Several shell tests copy App's command-line modes by hand: the start-up self-test, the trial input-window probe and the social-post test. They pass even if App itself stops doing what they copy. They also set environment variables within each test, so the collections overlap. I want App's modes tested by running App's own start-up on a temporary home and data folder, with one serialized collection for everything that touches process-wide state. I also want kana-to-romaji conversion pinned to passport Hepburn for long vowels, n before m/b/p, and doubled consonants.

Right now the shell tests run under a "shell" collection that is defined in this file with parallelization disabled. The stated reason is that they set NUMEROLOGY_PRO_DATA_DIR and PremiumReadingLibrary.Enabled. Start_OpensTheTrialWithSampleChart_AndSelfTestReadsTheShell replays App's self-test step by step. ProbeTrialInputWindow is a private copy of App's probe, documented as "as written". SocialTest_AsAppRunsIt repeats App's --social-test sequence with the command awaited instead of polled. These are transcriptions. If App.OnStartup changes its order or its arguments, or drops a step, the tests keep passing against their own copy. The commands are covered, but the modes are not.

The better fix is to run App itself. I will link App.xaml.cs into the test project, run each mode once through OnStartup with a temporary HOME and data dir, and read the written files back: JSON, PDF text through PdfPig, RTF and ICS. That belongs in a new AppModeTests class, not in ShellTests. Once the self-test, probe and social-post checks run through App, the copies here become dead duplicates, so I will delete them together with the helper. Trial_GatedCommandsAnswerWithTheirMessageAndDoNothingElse goes as well. ShellCommandTests already keeps a Gate helper with the same refusal text, so the gating checks probably belong there or in the mode tests. I need to confirm that every assertion I drop still has a home, especially the exact sample chart labels, such as 35/8, 28/1 and the karmic debts 14, 14.

The isolation model changes with this. ShellCommandTests sets HOME itself in its constructor and restores it in Dispose. AppModeTests would need the same, and App writes under Documents. So HOME handling should move into ShellHarness, which would give Docs and Out helpers. Every class that uses the harness or mutates process-wide state then has to share one non-parallel collection. I will call it "app" and declare the CollectionDefinition once, probably next to the harness rather than in this file. ShellTests and ShellCommandTests move to [Collection("app")]. The harness's confirmation recorder also gets clearer naming: what used to be Dialogs.Asked becomes Confirm.Asked. The note-deletion check in ChildScreens_WorkOnTheComputedChart has to follow that rename.

The romaji gap is separate but small. The existing test checks "ホンマ いのうえ" → "HOMMA INOUE" and nothing more. Passport Hepburn has several rules that are easy to break: long vowels dropped (けいじ keeps EI, たろう → TARO, こうじ → KOJI), ん before m/b/p written M (しんぺい → SHIMPEI), a small tsu doubling the next consonant with T before CH (まっちゃ → MATCHA), and katakana with 長音 spelled out (ユウキ・オオノ → YUKI ONO). I will run each kana through IntakeKana plus ConvertKanaToRomajiCommand and compare the resulting IntakeSpelling.

There are edge cases in those inputs. A full-width space in はっとり　まっちゃ and a middle dot in ユウキ・オオノ must both come out as a single ASCII space. いのうえ must keep its う, because おう collapses but おうえ does not. I put these conversions before the existing HOMMA INOUE line so the last conversion still leaves that state in place for whatever follows.

For the tests to pin down, the Hepburn list should be compared as a whole sequence, so one wrong rule shows all five results at once. ChildScreens still sets PremiumReadingLibrary.Enabled the way App does at start, so it has to remain in the serialized collection. The app-mode tests should assert on files App actually wrote, not on shell state.